The indicator settings controls for Money Flow Index, Fractals, Volumes, On Balance Volume and Bars still use names copied from other indicators. The constructor parameter is called `ichimoku`, and the object handed back to the callback sits in a field called `_callbackRsi`. Anyone reading or debugging these controls is led to think they deal with Ichimoku or RSI. The names should match the indicator each control edits, with no change to behaviour, so the code can be read and maintained without that confusion.

In BcMoneyFlowIndex the constructor takes a MoneyFlowIndex model named `ichimoku` and stores it in `_temp`. It then creates a fresh MoneyFlowIndex in a field named `_callbackRsi`. Save fills that fresh object with TimeFrame, and only when UserName has text does it also set UserName and SettingsParam. It invokes `_callback` with the object only when `withSave` is true. The logic is sound. The names, though, are clearly left over from copying the Ichimoku and RSI controls, and they mislead: nothing here touches Ichimoku or RSI.

I am renaming in place. The parameter becomes `moneyFlowIndex`, and the field becomes `_callbackMoneyFlowIndex`, following the type it holds. The sibling controls get the same treatment: `_callbackFractals`, `_callbackVolumes`, `_callbackOnBalanceVolume`, `_callbackBars`, each with a matching parameter name. An alternative the code suggests is pulling these near-identical controls into a shared generic base with one neutral name such as `_result`. That is a larger refactor with XAML and designer implications, so I keep this to a mechanical rename. The field is private, and the parameter name only matters to callers using named arguments. Those callers still need a quick search to confirm there are none.

Every reference has to move together, including the doc comment in BCBars that mentions the field by name. A leftover `_callbackRsi` in code would not compile, so the build catches any missed reference outside comments. Other controls under Constructor probably share the pattern and still need a look. Nothing about behaviour changes, so no new test is needed. It is still worth checking that existing tests still pass and that SettingsParam keeps exactly the same format.